After a successful login, the password that was sent is not stored with the current account. A later reload login, which resends the account's stored password, may therefore send a stale or empty one and fail. The current account should hold the password that just logged in successfully.

When the socket reports SockeInfo.LOGIN, SetLogin clears JFSocketInfo.Ins.m_Info and passes m_LReInfo.m_btHandleResult to SetLoginStateClick. Nothing copies the password from the request into PeopleData.GetInstance().m_curAcc. The reload login takes the password from the current account, so after a fresh login it probably still has whatever value was there before, or nothing at all.

I will copy JFSocketInfo.Ins.m_Password and m_Len_Password into m_curAcc before calling SetLoginStateClick. I will do this only when m_btHandleResult is 0, which I take to mean success, so a rejected attempt does not overwrite a good stored password. Copying before the state handler runs matters, because that handler may start the next scene or the reload. It still needs checking that nothing later in the flow clears those socket fields or m_curAcc. A test should log in successfully and then trigger the reload login, and check that the resent password matches. It should also check that a failed login leaves the stored password unchanged.